Several screens in the main window show stale data. When a different store signs in, the Settings page still shows the previous store's settings until it is reopened. Editing a saved transaction leaves the payment-method box at whatever it last held instead of the transaction's own method. Starting a new customer search keeps the photo from the customer viewed before. Reverting the last balance-sheet modification does not bring back the retained earning and suspense account values. Each screen should show the record or store it is about.

When the store changes, meaning `_globalSettings` is null or its `StoreGuid` differs from `_StoreGUID`, the code calls only `InitFeature()`. The Settings tab controls are filled elsewhere, so they keep the old store's values until something reloads them. I am wrapping that branch in braces and calling `InitializeSettings()` next to `InitFeature()`. That way a store switch refreshes the Settings page too, even if the page is already open. I am not calling it on every load, only when the store actually changes.

In the edit-transaction path, amount, tax, pending flag and pending amount are loaded from `trn`, but `cmbTxnPaymentMethod` is not. A stale or cleared combo then gets saved back with the wrong method. I will set its text from `trn.PaymentMethod`. Cash maps to "Cash", Cheque maps to "CHQ", and any other value maps to "Electronic". The test should clear `SelectedItem` before calling `EditTransaction` and expect "Cash" back.

`btnCustomerSearch_Click` resets `_CustomerEdit` but leaves `cImagePath` and `ImageTaken` alone. As a result the last photo can attach to the next customer, so I clear both.

Balance-sheet revert copies the TL fields from `backup` but skips `Var1` and `Var2`. The modify dialog now stores retained earning in `Var1` and the suspense account in `Var2`. Without restoring them, a revert leaves the hand-entered values in place. A test should record `Var1` before modifying and check it is unchanged after reverting.